In the start-scene enemy script, the array that holds the three emoticon child transforms is named with a single letter, `e`. That makes the setup code and the rotation loop hard to read. Give it a descriptive name so its purpose is obvious, with no change in behavior.

The class CStartsceneEnemy keeps a private three-element Transform array called `e`. In Start it fills the array by looking up the children "enemy_emoticon_a", "enemy_emoticon_f" and "enemy_emoticon_q" with FindChild. Later, inside a loop, it sets each element's rotation to a quaternion with euler angles (0, 180, 0). A one-letter name gives no hint that these are the emoticon children. It also sits near other short locals such as `q` and `i`, which makes the loop body harder to follow. I'm renaming the field to `emoticons`, which says what it holds.

This is purely a rename. The array size, the lookup names and the rotation logic all stay as they are. The field is private, so no other file can reference it. I only need to update the declaration, the three assignments in Start and the one use in the loop. There is nothing new to test. The main check is that the script still compiles and that the start scene still turns the emoticons the same way.